In the envelope sampling loop of EnvelopeGraph, the two neighbouring points are named item and item2. The code comment calls them the previous point s and the next point e, but the names don't say that. The bracketing check and the GraphLerp call are hard to read as a result. They should read plainly as a start point and an end point, with no change in behaviour.

The loop walks mItems in pairs. It casts the entries at i and i + 1 to V2 and checks whether time falls inclusively between their x values. It then passes both x values and both y values to Utils.GraphLerp, and when mSpline is set the result feeds the spline. The comment already describes the pair as a start and an end point, but the variables are item and item2. Anyone reading the GraphLerp argument order has to work out which is which. I'm renaming them to start and end so the code matches the comment. Nothing else changes: the casts, the inclusive bounds and the argument order stay as they are.

I'm keeping this to a pure rename and not refactoring the lookup, so the behaviour can't move. The names are local to the loop body, so nothing outside needs to change. A test should check that sampling at the end points, at an interior time and at a time outside the range gives the same values as before.